When a wave file's data chunk declares more frames than the file actually holds, playback does not stop where the audio ends. A voice keeps producing frames built from stale buffer contents. Reading should stop at the frames actually present, so truncated files play cleanly and end on time.

Right now the reader asks Stream.Read for sampleFrames * frameSize bytes and ignores the return value. It then converts sampleFrames * channelCount samples from tempSampleBuffer regardless. If the stream delivers fewer bytes, because it hit the end early or returned a partial read, the tail of the buffer still holds bytes from an earlier call. Those bytes get converted and reported as real frames. A truncated file therefore never reports its true end.

I'll loop on Stream.Read until the requested byte count is filled or a read returns zero. Then I'll set sampleFrames to bytesRead / frameSize, so a trailing partial frame is dropped. Looping matters because a single short read is not proof of end-of-stream. Treating it as the end could cut off audio from streams that return data in pieces. The conversion already uses sampleFrames, so it follows the new count without further change. I still need to check that the caller sees the smaller frame count and stops the voice. The test should cut a wave declared at 1000 frames down to 600 frames of data, mix it through an AudioMixer, and confirm exactly 600 frames come out in total.